The error stack in the protocol class is shared by the listener thread and by WriteToRequestQueue, and they hold different locks, so nothing coordinates access to it. Concurrent pushes, pops and clears can race. The count-limit check in PushErrorStack can let extra entries through or lose the overflow marker, and PopErrorStack can check for entries and then fail to get one. The push, pop and clear operations should behave correctly when called from several threads at once. Callers should see no change in the API.

Today _ErrorStack is a plain Stack<string>, and its own doc comment says it is not synchronized. PushErrorStack reads Count and then pushes based on it: it pushes the message below MaxCountOfErrorStack (0 means no limit), and it pushes FormatError(-350) exactly when Count equals the limit. PopErrorStack checks Count != 0, then TryPops, and otherwise returns FormatError(0). ClearErrorStack just calls Clear. Push and pop are each a check-then-act on a non-thread-safe collection, and clear mutates it without synchronization. The two callers already hold different locks, and those locks do nothing for this stack.

I'll add a private readonly object dedicated to the stack. Each method will hold it across its whole check-and-mutate sequence, and I'll update the doc comment to say the stack is guarded by that lock. A dedicated lock is better than reusing either caller's lock because it stays independent of the listener and queue locking, and it keeps the scope small. Swapping in a ConcurrentStack would make single operations atomic. It would not make the Count comparison plus Push atomic, though, so the limit and the single -350 marker could still be wrong. FormatError is called inside the lock. That is probably fine if it is a simple lookup, likely in _ErrorDic, but I should check that it takes no other locks. MaxCountOfErrorStack is read under the lock, and its setter stays as it is.

A test should push from many threads with a small limit and check two things: the final count never goes past limit plus one, and exactly one overflow marker appears. A second test should pop concurrently and check that every pop returns either a pushed message or the FormatError(0) text, never null.